When a player spends soft currency, nothing goes to analytics about the spend. We can't see what was bought, what it cost, or what coins, lives or power-ups it gave. We need one event per purchase so the economy can be tuned from real data.

The Analytics singleton today has only the generic Log(eventName, parameters). It joins the parameters into "key=value" pairs and writes them to the debug log under an "[Analytics]" prefix. A store screen could build a dictionary by hand at each purchase site, but then every site would have to agree on field names, and the reward fields would drift. Reward already offers GetAnalyticsInfo, which turns a set of rewards into a dictionary keyed by each reward's name with its amount. So I'll add a single helper, LogVCTransaction(transactionName, rewards, cost). It seeds "transaction" and "cost", merges in the reward fields, and logs under "vcTransaction".

One edge case: the merge overwrites by key. If a reward name ever equals "transaction" or "cost", it would replace that field. The RewardNames enum has no such names, so this is fine. Two rewards with the same name keep only the last amount, because GetAnalyticsInfo assigns by key. Purchase call sites still need a look so they call this helper. A test should check that the event name is "vcTransaction" and that the fields hold the transaction name, the cost and one entry per distinct reward name.